Every entity file in the Zaldenix.PELNEFEN.Entities namespace carries its own per-entity comparer class, for example for TinTucChuDe, DiaBan, LienHe, VaiTro, DonViTinh and NgheNghiep. Each copy is an identical thin wrapper that only hands the column name to the shared property comparer. That repetition bloats the entity files and adds public types that must be kept in step for no gain. I want these per-entity comparers gone, and the project should still build cleanly with them removed.

Today TinTucChuDeComparer implements IComparer<TinTucChuDe> and stores a TinTucChuDeColumn in whichComparison. Its Compare method builds a new EntityPropertyComparer from the column's ToString() on every call and returns that comparer's result. Equals and GetHashCode sit beside it but are not part of the declared interface. GetHashCode returns the entity's own hash, which does not match the column-based Equals. The class adds no logic of its own, and every other entity file carries the same template with only the type names changed. I will delete the whole region from each entity file and leave the surrounding regions, such as TinTucChuDeKey, untouched. I am not writing a generic replacement, because EntityPropertyComparer already does the real work and callers can build it directly from a column name.

The risk is other code that still refers to these classes. That could be sorting helpers, list or collection wrappers, data-access providers, or UI code that builds a comparer from a column enum. I still need to search the solution for every *Comparer reference and point those callers at EntityPropertyComparer with the column's name. After that, a full build must succeed with no missing-type errors. A test should check that sorting a list of entities by a column through EntityPropertyComparer keeps the same ascending order callers got before.